The test helpers are copied from file to file. Campo, Define, Chama, Clica, Log, Quando, Todos and V are each defined again in several test classes. They should live in one place and be shared, so that a fix in one helper reaches every test. Along the way, small local aliases that add nothing should go too.

In this test class, the helper Autorizado builds a Lote for version 3.10 with the certificate and one note. It stores eAmbiente.Homologacao in a local variable named amb and passes it to Enviar and ConsultarLote. Between the two calls it asserts LoteRecebido, and after the second it asserts Processado. The local only names a constant that appears twice. Since I am already going over the test files to remove duplicated helpers, I want to pass eAmbiente.Homologacao inline. That reads the same as the rest of the cleaned-up tests. Behaviour does not change: both calls still get Homologacao and "SP", and both assertions stay.

Elsewhere, ProgramaTests takes the single copies of Todos, Log and Quando, marked internal. TelrevanTests exposes V the same way. The other classes pick these up with using static. Log is the one to watch. The NFe jobs copy formatted each entry as "text: message". Another copy returned only the message column, SubItems[2]. The shared Log uses the NFe form, so any test that used the message-only copy may need its assertions checked. The tests themselves should pass unchanged, and they are what verifies this.